When the signing client's protocol (CAShareDetectInstallTool) isn't registered, the hand-off crashes on a null registry key. If the client can't be reached, the WebSocket send retries forever. Missing registration should be logged clearly. The send should give up after a bounded number of attempts and report the failure, so the tool doesn't hang or fail silently.

Today the launch code opens the `shell\open\command` key under ClassesRoot and immediately calls GetValue on it. When the protocol isn't registered, OpenSubKey returns null and that call throws. I want to check for null, log "未找到签章客户端的注册信息：" plus the ProgId, and return without launching. The WebSocket step still runs and may find a client that is already running. I also close the key once I've read the path.

The WebSocket method catches every exception, sleeps with Thread.Sleep, and calls itself with no limit. So an absent client makes the tool loop forever. I'm adding a retry count, defaulting to 5. Each failure still logs and, while retry is above zero, waits one second, then recurses with retry − 1. At zero it rethrows, so the caller sees the last failure. Task.Delay replaces Thread.Sleep, because blocking inside an async method is wrong. The caller's handling of that exception, probably the "签章启动失败" log, still needs a look. A test should remove the registry key, run a real request, and check that both the missing-registration message and the start-failure message are logged. It should also confirm that an empty request never reaches the hand-off.